The core framework libraries have been renamed: their namespaces and every type that carried the Torlafen prefix now carry the Alfa prefix. The repository pending-changes editor handler still refers to the old TorlafenCore, TorlafenPowerDiffLibrary and TorlafenHistoryOfChanges namespaces and to the Torlafen-named types, so it no longer lines up with the libraries it builds against. It needs to use the renamed names while the find, lock, unlock, undo, resolve, check-in and update actions work exactly as they do today. The other editor handlers need the same treatment.

This handler, MMRepositoryChanges_EditorHandler in ZendeLin, drives the repository pending-changes view. It is marked with TorlafenClass("EditorHandler") and derives from TorlafenExecutable. Its event methods carry TorlafenMethod attributes and take ITorlafenView, TorlafenPresentationDataSet and TorlafenActionInfo. Inside it works with TorlafenModelSource, TorlafenDataSet and TorlafenDataSetRow, TorlafenMetaModelInfo and its Types and Contents enums, TorlafenMMUpdateInfo with its Modes and CreationTypes, TorlafenRunTimeEnv, TorlafenStrArray and TorlafenSystemException. All of these come from the three Torlafen-prefixed using directives at the top of the file.

The core libraries now use the Alfa prefix in both namespaces and type names. Once the project builds against them, every Torlafen reference here stops resolving. The interface ITorlafenView becomes IAlfaView under the same rule. Nothing about behaviour is asked for. This is a rename so the file follows its dependencies.

I could keep the old names alive with using aliases, or with a thin compatibility layer that maps Torlafen names onto Alfa ones. That would make the file compile with fewer edits, but it would leave two vocabularies for the same types, and the next reader would have to work out which is real. The sibling handlers are moving to the Alfa names directly: MMUpdateDlg_EditorHandler, PropGridMMDeployEditorHandler and PropGridViewSchemeEditorHandler all switch their usings, attributes, base class and field types. Mixing approaches across ZendeLin would be worse than a plain rename, so I substitute names one for one.

I have to be careful about what not to touch. The string arguments to the class and method attributes ("EditorHandler", "OnEnterView", "OnGetPresentationData", "OnExecuteAction") are probably how the framework binds handlers to views and events. They contain no prefix and stay exactly as they are. The other namespaces (QuanoLix, PrideRen, ZendeLin.MMRepository) and the types RepositoryManager, RepositoryChangeSet and RepositoryObjectInfo are not part of the rename. The translated message texts passed to Tr.Translate also stay byte-for-byte, since their translations are probably keyed on them. The control flow of every action, the mmInfo flag setup, the Contents.None guards and the RestartMSRequired handling are left as they are. This pass changes names only and does not alter how any action behaves.

Beyond this file, the other editor handlers need the same substitution. The project references need to point at the renamed assemblies. It is also worth searching the whole solution for leftover Torlafen text. That includes type names looked up by string through reflection, configuration or view definitions that name types, and XML docs or comments. A compile error would not catch those, so they need a look.

For verification, the first check is that the solution compiles with no remaining Torlafen identifiers. Beyond that, a test should show that the framework still discovers this handler through its class attribute and still calls OnEnterView, OnGetDataSet and OnExecuteAction through the method attributes. That is the part most likely to break quietly if the attribute types or their registration changed along with the rename. It should also show that the actions behave as before. A local find should still fill the dataset. Check-in should still reject an object that is not checked out for edit unless it is DB_CREATED, with the same exception message. Update should still set RestartMSRequired.